The scan for the PJL entry marker sometimes misses a real match. After it sees the marker byte, the following 8 bytes are skipped even when they do not form the expected sequence. A genuine match that starts inside those skipped bytes is never found. The scan should find every occurrence.

Right now, when the byte just read equals PJL_AT_MARK, the scan reads the next 8 bytes into chk and compares them with PJL_ENTE. On a match it returns fileStream.Position. On a mismatch it simply carries on, so those 8 bytes are never checked as a possible starting marker byte. If PJL_AT_MARK shows up again inside that window, for example a doubled marker byte or a partial sequence just before the real one, the true match is skipped. The search can then return 0 or land on a later occurrence.

The fix is to save the stream position just after the marker byte, before the 8-byte read, and restore it whenever there is no match. The scan then resumes one byte later. I prefer this to searching the chk buffer for another marker because seeking keeps the loop simple. It also covers the case where Read returns fewer than 8 bytes at the end of the file. The stream has to support seeking, which a file stream probably does. A test should put an extra marker byte directly before a real PJL_ENTE sequence and assert that the correct position is returned.